On the star score window, pressing Escape fires the Back action even when the Back button is hidden. A button pressed during the fade-out can also fire again. Escape should only act when Back is really showing, and each button's action should run once per showing of the window, so the window cannot trigger navigation twice.

Update() in TStar_Score_Window checks only Back_Button.interactable before invoking onClick on Escape. A hidden button can still be interactable, so Escape reaches a Back action the player cannot see. I'll also require Back_Button.gameObject.activeSelf, matching the check on TGameOver_Window. The second problem is in the hide path. It starts a 0.25s LeanTween alpha fade and only deactivates the object when the fade completes. During that time, another click, or Escape, can run FBack_callback, FRetry_callback or FNext_callback a second time.

Disabling the buttons would also work, but then they would have to be re-enabled on every show. Instead I'll null all three callbacks as soon as the hide starts. The early return when the window is already inactive stays. Tests should pin down that Escape on the score screen does nothing harmful and that each navigation happens only once.